This code no longer builds against the logging and render-state APIs. Logging has moved to a smaller set of severities, Developer, Default and Critical. Render states now use names such as ColourWriteEnable, SrcColourBlend and DestColourBlend. This file still uses the old log level names (DEBUG, ERROR, CRITICAL, FEEDBACK) and the old blend-state names. It should compile and behave as before. Diagnostic chatter should stay at developer verbosity, failures should stay prominent, and the end-of-frame blend setup should be unchanged. The update, shutdown and child-process cleanup paths should still report what they did.

This file calls Log.WriteLine with old eLog members in several places. The drive-space check logs at eLog.DEBUG: the free-GB line and the exception message it swallows. The Windows updater launch logs the command line and "Cannot find Updater" at DEBUG, and logs launch exceptions at eLog.ERROR. The macOS osascript path does the same. The IDE exit path logs its logout/restart state at DEBUG and the corrupt-program message at eLog.CRITICAL. KillAllProcessesSpawnedBy reports everything at eLog.FEEDBACK, including its "Error killing child process" line. The frame-end code sets BlendWriteMask, BlendSource and BlendDest before VertexManager.Flush. Those enum names are what breaks the build now.

The other files in this same change move to the same vocabulary. Utils and DEBUG become Developer. Error, ERROR, ForceFatal and UnhandledException become Critical. Render states go to ZWriteEnable, StencilEnable and the colour-blend names. So the job here is a consistent mapping, not a per-call redesign. I map DEBUG to Developer, because these lines are troubleshooting detail a normal user does not need. ERROR and CRITICAL both map to Critical, because a failed updater launch and a corrupt install are both things that must reach the log regardless of verbosity. FEEDBACK maps to Default, because the process-kill messages were ordinary feedback and should keep the same visibility.

I could add compatibility aliases to eLog so that old names keep compiling. I'd rather not. It would leave two vocabularies for the same severities, and the rest of the codebase is clearly being moved over in one pass. Aliases would also hide the semantic question of where ERROR lands now that there is no separate error level. I also leave the messages themselves alone, including format strings and arguments. Log scrapers or people searching for "Running Updater :-" or "Cannot find Updater" should still find them.

One edge case is that folding ERROR into Critical raises the updater-exception lines to the top severity. That is arguably right, since the update silently fails otherwise, but it may change what lands in crash reports. Another is that "Error killing child process" stays at Default, not Critical. That matches its old FEEDBACK level, and the "is not running" case is expected noise anyway. For render states, I keep the numeric values 4 and 5 exactly as they are. I still need to confirm that ColourWriteEnable, SrcColourBlend and DestColourBlend address the same underlying states the old names did, and that the value encodings did not shift. AlphaBlendWriteMask keeps its name here, which implies it still exists, but that is worth a quick check too.

Beyond this file, any remaining references to the old eLog and eRenderState names elsewhere have to be converted the same way, or the build still fails. The same goes for OSType.Mac, which a sibling file moves to MacOS. This file has its own Mac branch of the updater switch, and its case label probably needs the same treatment, so I should look.

For testing, the first bar is a clean build. Beyond that, I want to confirm three things. Developer-level messages, such as drive space, the updater command line and IDE exit state, are suppressed at default verbosity and appear when developer logging is on. A forced updater-launch failure produces a Critical entry. The end-of-frame render output is pixel-identical to before, which shows the renamed blend states map to the same GPU state.